The test class for the ball-and-block game covers award flows, but core board rules have no tests. Nothing checks how big an offline box reward is at different board heights. Nothing checks how new rows are laid out: alternating widths, at least one block per row, and at most one box on the board. Nothing checks that only a block, not a prop, crossing the top line ends the run. Nothing checks block score capping and box removal, or how balls count hits and bounce. I want regression tests for each rule so these behaviours cannot break silently.

The test class already drives the game through Run scripts, WaitFor, Shown and Get, and it has a PlaceBox helper for putting a box on the board. What it lacks is a way to put an ordinary block at a given line. For that I want a small static helper. It spawns BlockPerfab_0 from the "p" pool at x 2.5 and the top Y of the requested line from GetBlockPosition.getTopY. It calls init with BlockType.block, registers the object in GenerateBall.gameObj so the game treats it as live, and returns the Block. Three of the new tests build on this.

For box rewards without a video, I set internetReachability to NotReachable and capture the BoxInfo raised by GenerateBall.evtBox. For lines 3, 6 and 7 I place a block, place a box, break it with ReduceScore(getCount()), and call clearBox. Each time the box should be small, the task complete, and clearTopLine false. The expected reward depends on height: line 6 gives 4 balls and no score, while lines 3 and 7 give 5 score and no balls. That is a window inside the board, not a simple threshold, so I check all three lines to catch both edges. Between iterations I wait on inBoxAnimation so the boxes don't overlap.

For row generation I seed Random with 5 and step through 25 rows, setting canMove each time. I collect objects whose Y equals the top of line 1. Each must sit in a column from GetTypeLenth for the current width, and no two may share an x. At least one must be a BlockType.block. The width alternates 5 and 6 through width = 11 − width. The board never holds more than one box. Across the run I expect some props and exactly one box. That last count is only stable because of the seed, so the test is tied to the generator's random sequence, which is acceptable for a regression pin.

For game over, a prop moved to line 9 must not end the run: after turn 2 the BallProjector is still running. A block placed at line 8 must end it: after turn 3 the projector stops and OverUI appears after a short wait. Seed 2 makes sure a prop exists to move.

For scoring, a block hit for more than its count adds only its count to Score. A later hit adds nothing, and the block shows up once in Block.dieBlock. A broken box lowers Block.boxCount from 1 to 0, lands in dieBoxList, and leaves GenerateBall.gameObj, since rewards are handled elsewhere.

For balls, a ball on the selected-projection layer that touches a block via EngineLoop.Contact does not count the touch. A real fired ball starts with zero gravity. After a "hit" on the first block its count becomes 1, gravity is restored to Ball.gravityScale, and its y velocity is positive. No production code needs to change; the new tests only use public state that probably already exists, which I still need to confirm compiles, along with the Linq and collection usings.